The administration tests start the web host without first making sure the dravator MySQL database exists. When they run alone or before the web host tests, they can fail against a fresh server. Every test class that boots the host should ensure the database is created first.

Today the WebHostTests constructor opens a raw MySqlConnector connection to 127.0.0.1 and runs CREATE DATABASE IF NOT EXISTS dravator with utf8mb4. Then it picks a random port, checks that the port and port + 1000 are free, and calls Host. AdministrationTests does the same port selection through WebHostTests.Free and WebHostTests.Host, but it never creates the database. Its success probably depends on WebHostTests having run earlier in the same session.

I'll move the database creation out of the constructor into an internal static method, CreateDatabase. The WebHostTests constructor calls it first, and the AdministrationTests constructor calls it before choosing a port. That matches how Free and Host are already shared, and it keeps the SQL in one place so it isn't duplicated. IF NOT EXISTS keeps repeated calls from each test instance harmless. A useful check is to run AdministrationTests alone against a server that has no dravator database.